The hook event accessors for the GUIBox action in the IL namespace carry redundant explicit casts. The null binder is written as (Binder) null, the null modifiers as (ParameterModifier[]) null, and the handler passed to HookEndpointManager.Modify and Unmodify is wrapped in (Delegate) value. The noise makes the accessors harder to read and to compare against the matching On accessors, which are being cleaned up in the same way. I want these accessors to read plainly, with identical hook behaviour. Each must still target the same parameterless OnGUI method and parameterless constructor.

Each add and remove accessor for the OnGUI and constructor events looks up the target with GetMethod or GetConstructor. The lookup uses BindingFlags.Instance | NonPublic | Public, a null binder, an empty Type array and null modifiers, and the result goes to HookEndpointManager.Modify or Unmodify, keyed by the matching On delegate type. The casts on the two nulls and on value are redundant. They add nothing the compiler cannot infer, and they hide the parts that matter, which are the flags and the empty parameter list.

I am dropping the casts and leaving everything else untouched. The one thing to confirm is overload resolution. With plain null, the five-argument GetMethod(string, BindingFlags, Binder, Type[], ParameterModifier[]) is the only candidate that takes a string, flags, an untyped null, a Type[] and another null, so it still binds uniquely. The four-argument GetConstructor(BindingFlags, Binder, Type[], ParameterModifier[]) likewise binds uniquely. For value, Modify and Unmodify probably take a Delegate, and the event's manipulator type converts to that implicitly, so the cast is redundant. I should check their signatures to be sure no generic overload now wins. The flags, the empty Type array and the Modify/Unmodify pairing all stay the same, so the same members are matched, and Unmodify still needs the same manipulator instance that was added.

The On-side accessors for GUIBox, GUIButton and GUIContentAction get the same treatment, and probably other generated hook files do too, so the style stays consistent. This is a refactor with no behavioural change. A test should attach and detach an IL manipulator on GUIBox.OnGUI and on the constructor, confirm that the manipulator runs once, and confirm that removing the same instance stops it.